After the login bonus ends, content downloads begin, but the player gets no feedback while they run. A loading gauge with a tip should appear during the download and close once it finishes. Callers need a simple way to open and close that tip.

Today DialogManager only pages through dialog screens: ShowPage wires btnOk either to the next page or to onQuit/Close. It has no link to any loading display. SystemManager is gaining a NowLoading object next to Dialog, and that object holds the gauge and its DialogTips. The download flow probably calls DialogManager for anything the player sees, so I'm adding ShowDialogTipsWithGauge(tag, onClose) and CloseDialogTips there. That way callers don't need to reach into SystemManager's children themselves.

ShowDialogTipsWithGauge has to activate the NowLoading object first, because a tip under an inactive parent won't show. It then passes the tag and callback to tips.Show. CloseDialogTips only forwards to tips.Close. That method already returns early when the tip is inactive, so closing twice won't run onClose twice, and CloseNowLoadingGauge closes the tip as well. Tests should check that NowLoading appears under SystemManager during the download and is gone once Home is reached.